Across the FenviZa classes, Dispose calls Finalize directly before GC.SuppressFinalize, and the doc comments say it runs the class's finalizer. C# does not allow a direct call to object.Finalize, and these classes declare no finalizer. Dispose and its documentation should describe and do only what actually happens.

Each Dispose in these classes first calls Finalize (or this.Finalize) and then GC.SuppressFinalize(this). The summaries describe a deliberate sequence: run the class's own Finalize once, then keep the collector from running it again. That premise is false. These classes declare no finalizer of their own, and C# rejects a direct call to object.Finalize, which does nothing anyway. The call cannot do the teardown the comments promise. I drop it and keep only GC.SuppressFinalize. I also rewrite each summary to say plainly that the method only tells the collector not to finalize this object, and why there is no Finalize call.

I could add a C# destructor (~Class) so a real finalizer exists. But nothing here has cleanup to put in one, so that would invent behaviour. The same pattern repeats in many classes across several files, and some of them have no summary at all, so every instance needs the same edit. I should probably search the project for any remaining Finalize() calls. Tests should check that the project compiles and that Dispose can be called, including twice, without throwing.